Incremental synchronization of the badging tables (staff, points, departments, types, excluded departments) can miss server-side changes. If a record changes on the server while a sync is running, the next sync never fetches it, so the device keeps stale data until that record changes again. Every change made on the server from the start of a sync onward should be picked up by a later sync. A failed step should still be retried from its old point.

Right now each of the five steps awaits its Synchronize call and then writes DateTime.Now into its own Last…Update field in m_config. That value is taken after the table finishes. Anything changed on the server between the moment the request went out and that later moment is older than the stored date, so the next incremental query skips it. The later steps do not make the window wider, because each date is taken right after its own table finishes. The order already handles failure the way I want. The date is written only after its table succeeds, and an exception leaves the try, so the failed table and every table after it keep their old dates.

My fix is to capture one syncStart value before step 1 and store it as the date for every table. I considered taking the time just before each call instead. It would close the same gap, but one start time is simpler and errs only on the safe side: a table may pull a few records twice, which costs little next to losing one. I keep the comment beside the first assignment and reword it to cover both reasons.

Whether the server compares with > or >=, and whether device and server clocks agree, still needs a check. Clock skew could leave a gap that this change does not cover. A test should stub a table's sync so that a change lands on the server while it runs, and check that the next run's since-date is no later than the moment that run started. It should also check that a failing step leaves its own date and the later dates unchanged.